The quotation totals do not follow the round-off setting the user chooses on the dashboard. They read a separate session flag, so the quotation can round the bill when the dashboard says not to, or the reverse. The quotation's rounding should obey the dashboard's round-off setting, the same as the other billing screens.

In QuotationForm, two places compute the total. Each adds ShippingAmount, rounds to two decimals, and then checks AppContext.AppContext.SessionState.RoundOffEnabled before rounding to a whole number with Math.Round. On a Decimal that call rounds halves to even, so 100.50 becomes 100. The user sets round-off on the dashboard through RoundOffTotalBillAmount. If the session flag and the dashboard property drift apart, the quotation rounds differently from what the user selected. The proforma invoice, sale return, credit note and billing forms are being moved to My.Forms.DashboardForm in the same way. Switching both conditions here to RoundOffTotalBillAmount keeps every form on one source.

I leave the rounding itself alone, including the half-to-even behaviour the comments describe, so only the condition changes. Whether the session flag is still used anywhere else needs a look. A test should toggle the dashboard property and check the quotation total, with and without round-off, for a value such as 100.50.